Every caller of the red-dot manager has to cast its EnumRedType value to int before registering a check, registering item or level triggers, or asking for a refresh. The casts are noisy and repeated across modules such as compose, season, medal, festival gift and WeChat gift. They also let any plain integer through where a red-dot type is meant, so a wrong number compiles without complaint. The red-dot API should take the red-dot type directly, and call sites should pass the enum value with no cast.

Today ComposeModule talks to RedManager in three ways, and all of them pass an int cast of EnumRedType.Compose. At init it registers UpdateRedPoint through AddRedPointFun under EnumFunctionId.Compose. When it builds data it hands the cost item ids and unlock levels to AddRedTypeUpdateItemIds and AddRedTypeUpdateLevels. After a day change, after a compose state change, or when a red state is marked Read, it calls UpdateRedType. The other models follow the same pattern. The cause is that the RedManager entry points probably take an int key, so the enum is lost at the boundary and the compiler cannot check the argument.

I mean to change the RedManager signatures so those methods take EnumRedType, then drop the casts at every call site. I could add enum overloads and keep the int ones, but that leaves two ways in and keeps the unchecked path open. Changing the signatures makes any caller I miss fail to compile, which is what I want during the sweep. Inside RedManager, any dictionaries keyed by int may need to key on the enum or convert once internally. That still needs a look, along with any code that builds red types from numbers, such as config-driven or UI-bound ids. Those callers would then need an explicit cast in one place. In SeasonMedalModel a (uint) cast on dataData.TaskId also goes away, so TaskId presumably already has the type the dictionary key expects. I should confirm that before dropping it.

Behaviour should not change. Red dots should register, be triggered by item and level changes, and refresh exactly as before. A test should register a check for EnumRedType.Compose and then call UpdateRedType with it. It should confirm that the function runs and that the dot reflects its result, including after the day-change path clears composeCountDict.